An analysis history entry currently keeps only its message, linked asset card and time, so the recognition details behind it (kind, confidence, file counts and size, main file types and folders, tags, software and version, summary, cover) are lost. History entries should keep and reload all of these.

Right now AnalysisHistoryRow carries Message, AssetCardId and CreatedAt, with CreatedAt defaulting to DateTime.Now and feeding a short display form. The database layer reads the kind, confidence, file count, total size, JSON lists of file types, dirs and zh/en tags, and summary and cover path into the row. Its upsert writes them back. The class has no properties for most of these, so the history round trip cannot work. I am adding them as plain settable properties. Strings default to "", collections to new instances and numbers to zero, so a row read from the database or built in code never shows nulls to the JSON helpers or the UI.

I am not adding a separate RecognizedAt property. I keep CreatedAt as the one timestamp and have the database map the recognized_at column onto it. That avoids two dates drifting apart, and the short-form display already uses CreatedAt. TotalSize needs to be a long to match the Int64 read. A test should upsert a fully populated row and load it back. It should check that every field survives, including the dictionary of file types, the tag lists and CreatedAt.